When the de novo project task throws an exception, the console tool hangs forever. It keeps polling for a completion flag that is never set. A failure should end the wait and be reported through the normal error handling, so the console does not hang silently.

At the moment, after doDeNovoProjectTask.Start() the code sleeps in 100 ms steps until finished.Value turns true, and there is no timeout. The existing comment already names the risk. If the task faults before the finished callback fires, nothing ever sets the flag, so the loop never exits. I don't want to add a timeout, because de novo runs can probably take a long time and any fixed limit would be arbitrary. The more direct signal is the task's own state.

I'll also leave the loop when doDeNovoProjectTask.IsFaulted is true. After the loop, if it faulted, I'll rethrow Exception.InnerException so the real cause reaches the general catch, not the AggregateException wrapper. The existing getLastError check still runs on the normal path.

One edge case is a task that is cancelled rather than faulted. It would still hang, and that needs a look. A test should fault the task and check that the loop exits and the inner exception reaches the catch.